Crafting missions count the wrong number of crafted items: they use the pickup amount, not how many items were just crafted. Also, mission triggers whose sphere collider is not set in the Inspector fail at setup. Craft missions and such triggers should both work.

In CheckCraftedItem the number added to a craft mission's progress comes from inv_ref.colAmmount, the amount of the last pickup, while the item comes from inv_ref.craftedItem. A craft mission therefore moves by whatever was last collected, not by what was crafted. I'll read inv_ref.craftedAmmount instead. The inventory side probably still needs a look to make sure that field is set on every craft, so the mission reads a current value. Further down, the setup runs triggerCol.GetComponent<SphereCollider>() and throws the result away. When the Inspector slot is empty, triggerCol is null and that GetComponent call itself throws, before isTrigger is ever set. Assigning the result of the object's own GetComponent fixes that case.

Tests should cover both fixes. One opens a trigger whose SphereCollider slot is left empty, walks the player into it and checks the mission shows. Another crafts a given number of items and checks the craft mission completes on that count, even when a different pickup amount came just before.